The weighted distribution's percentile table always measures cumulative weight against hundredths, even though the loop runs to `pointCount`. It should use fractions of `pointCount` so that each entry matches the table size. Alongside this, the unused weight total and redundant numeric casts should go.

The percentile loop runs `i` from 1 to below `pointCount`, but its `goal` is `i / 100.0`. The table is only right when `pointCount` is 100. With fewer points it stops short of the upper tail. With more than 100, `goal` passes 1, and `First` throws once `goal` exceeds the sum of the weights, because no cumulative weight reaches it. Dividing by `pointCount` keeps `goal` strictly below 1 for every `i` in the loop. Because `i` is cast to double, the division is not integer division. The comment still says "i%", which is only exact at 100 points, so I should reword it.

The `total` of the weights is computed and never read, so I'm dropping it and its comment. The `(float)` on `pdf.range` is probably redundant if `range` is already a float, and the same kind of redundant cast comes out of the sibling files. A test should build a small weighted sample with `pointCount` other than 100 and check that `Percentiles[i]` is the first value whose cumulative weight reaches `i / pointCount`. It should also check that the PDF `y` values are unchanged.